Dock 5's icon jumps sideways when its dock finishes. Its reset routine places it at a fixed x that differs from where the level builder first put it. The icon should start at the same x it is reset to, so it stays put through a finish.

In the level builder, each dock's "D" parent and its "Dock" icon child are placed at DockX[i] and DockIconY. In GameManager, FinishD5 is being changed to put D5 at a fixed x of 0.3115545 instead of its current x. So after dock 5 finishes, its icon would land at a different x from the one it was built at. The simplest fix is to build dock 5's D5 and Dock5 objects at that same fixed x, so that building and resetting agree. I am not changing DockX[4] itself, because the landing box and the D5Text label still use x. Changing the table would move those as well.

The special case is only for i == 4. The other docks keep x. I am adding a short comment that ties the literal to FinishD5, because the value now lives in two places and has to stay in step. A test should check that the D5 position is the same before and after FinishD5. It should also check that Dock 5's landing and text keep DockX[4].